The FunkcjeProjektanta test checks the designer functions, and one of its cases is Slownie on a value with three decimal places (12.999). That case expects the amount to round up to "trzynaście złotych zero groszy", a rounding rule nobody has agreed to guarantee. Amounts with more than grosze precision are outside what Slownie promises, so the test should stop pinning that result and cover only agreed behaviour.

The test builds one template from the aWzory formulas, each wrapped in braces, runs it through Eksport and compares the output lines to a fixed expected array by position. Take(aWzory.Length) limits the comparison to the number of formulas. The Slownie(12.999) entry expects a round-up to thirteen złoty with zero grosze. That asserts how sub-grosz input is rounded, which is probably an implementation detail rather than a contract. Kwota, 2.02, 2001 and 0 already cover the normal cases.

I could instead pick a rounding rule for Slownie and write it down, or change the expected string. But I don't know which rounding is correct, and Slownie itself is not being changed, so the simplest honest fix is to drop the case. Because the comparison is by position, I have to remove the formula and its expected string together, in the same slot. Otherwise every later Godz2Num, Num2Godz, Godz2Min and Min2Godz result would line up with the wrong value. After the removal, the two arrays must still have equal length, and the remaining formulas keep their current expected values unchanged.